When TMDB returns a search hit but the detail lookup for that movie comes back empty, the search still reports "OK", and the image refresh crashes trying to parse an empty response. Such a movie should be treated as not found, and image refresh should fail cleanly.

Right now the search path takes the first result's id, calls GetAllMovieData, and then returns "OK" no matter what happened inside that call. GetNewImageData sets _searchResultOK to true before it fetches anything. It then passes whatever GetTMDBMovie returned straight to JsonConvert.DeserializeObject. When the detail fetch yields an empty string, that probably gives a null object, and reading valTest.images throws. The search caller also never learns the movie is unusable.

My fix is to base _searchResultOK on whether the fetch actually returned text, and to return early when it did not. The search then returns "OK" only if _searchResultOK is still true. Otherwise it returns the title, the same way the not-found branch signals failure. This depends on GetAllMovieData setting _searchResultOK, which I still need to check, because it may not go through GetNewImageData. Tests should check two things: an empty detail response makes the search return the title, and GetNewImageData leaves _searchResultOK false without throwing.